The promoter's tab bar has no way to enrol an employee. Enrolment starts only from the employee's own REGÍSTRATE flow. Promoters need a Registro tab where they look up an employee by RFC and then walk through the steps that the holder's promoter flags ask for, up to the outsourced credit page. The flow needs end-to-end tests that reuse the existing enrolment steps.

The enrolment tests already drive the UI through small private helpers on EnrolmentTests. Type types into the field a given number of lines after a label, and that offset defaults to 1. SetEmail fills and confirms the email. Tap taps the element by its text. Photo taps a placeholder and, if the screen shows (IneCameraPage), taps "Tomar foto". A new OutsourcedCreditTests class for the promoter's Registro tab needs Type, Tap and Photo, both for the RFC lookup and for the INE and camera photos. Copying them would let the two suites drift apart. I'd rather make Type, SetEmail, Tap and Photo internal and bring them in with using static.

Lookup and ToIne stay private because they are the employee's own flow, not the promoter's. Making the helpers internal changes only who can see them, not what they do. The new tests should pin down a few behaviours. An unknown RFC such as XAXX010101000 shows "No se encontró un empleado con el RFC XAXX010101000." Pedro's run reaches (CreditoTercerizadoPage). The SMS code is read from the server outbox. On the app side, the promoter's tabbed page also needs a Registro child that hosts RegistroPage.